Two requests in this file post to the wrong endpoint. The file-delete request goes to a generic files controller URL, and the new-music request goes to the playlists controller URL. Each should go to its own dedicated endpoint so that the server performs the intended action and returns the expected data.

Right now the request that sends Constants.Fileurl posts its form to ApiUrls.FilesController. The request that reads ApiStatus and expects "200" posts to ApiUrls.PlaylistsController. Both names look like controller roots, not actions. So the server probably either rejects the calls or runs a different action than delete-file or get-new-music. I want each call to target its specific entry on ApiUrls: DeleteFile and GetNewMusic. I'm keeping the form content, the retry count of 4 passed to RestClientExtension.ExecuteAsync, and the response parsing as they are. I'd rather not build action paths from the controller constants here, because other request files reference named endpoints directly on ApiUrls.

I still need to confirm that DeleteFile and GetNewMusic exist on ApiUrls and resolve to the right server paths. If they don't, they have to be added there. A test should check that each method posts to the expected endpoint URL. It should also check that a 200 api_status response is still parsed the same way as before.